The desktop tests can't easily drive a card beyond its main rows. Picking a value in a card's lookup field through its drop-down takes five lines of UI plumbing, copied into each test. A test also has no way to read any grid on the card except the rows grid, so the invoice test can't check the saved invoice's VAT recap. Both the lookup pick and a grid read by field name should be one-line calls, so tests can cover payment method and VAT recap without repeating the plumbing.

Today `RadkyKarty(karta)` finds the ribbon window hosting the card, takes every `AXViewerControlWin` in it, and expects exactly one `GridControl` among all their children. That holds only while the card has a single grid. Once I need the `RadkyDPH` recap next to the rows, `Single()` will throw. So the grid has to be chosen by its viewer's `AXComponent?.FieldName`. I'm adding an optional `pole`. When it's null, the first viewer is used, which keeps every existing call returning the rows grid. That relies on the rows viewer coming first in `Prvky` order, which I should confirm on the invoice card. The `Single()` then applies only inside one viewer.

The lookup pick currently lives inline in the invoice test. It finds the `AXHledacekEdit` by field name, clicks its Combo `EditorButton`, pumps messages, and clicks the text in the `HledacekPopUpControl` grid. I'm moving it into a helper `Vyber(karta, pole, text)` next to `RadkyKarty`. Tests then state intent, the payment method can be picked the same way, and the test file no longer needs the WinForms, DevExpress editor and Torravio.Win.Controls usings. The button lookup casts `Tag` to `EditorButton`, which assumes every child `Button` of the lookup carries one. That is the same assumption the inline code made.

In the tests, the customer pick switches to `Vyber` and "Převodem" gets picked for `ZpusobUhrady`, probably needed before saving. The invoice test saves with "Uložit" rather than "Uložit a zavřít" so the card stays open. It then asserts the recap's `ZakladCM`/`DanPovinnostCM` pairs, sorted by base, as (2000, 420) and (500, 50).